When a send-via-email recipient is stored in the DM module's other user settings, its profile number needs to be preserved along with the name and address. Nothing checks this today, so a regression that drops or resets the profile could go unnoticed.

The test class already covers similar settings round-trips, for example checking that a Dragon mapping rule keeps its author ID via Assert.Single on the mapping list. There is no matching check for the email recipients list. I want to open the module for ModuleType.typeDM and get UsrOtherSettings through GetUsrOtherSettings, expecting Return.retSuccess. Then I assign arrSendViaEmailToList a single CfgWfMailAddressInfo with a name, an address and uiProfile of 2. Finally I read the entry back and assert the profile is 2u.

Only this test file changes, so I follow the existing pattern rather than building new fixtures. The list is an untyped ArrayList, so the element has to be cast after Assert.Single, which also confirms there is exactly one entry. I pick a non-zero profile so a field left at its default does not pass. The test reads the same in-memory object it wrote to. Whether the profile survives a save and reload depends on the settings code itself and still needs a look.